Keyword search paging is broken. When a query has several words, later pages come back wrong, because paging counts all articles rather than only the ones that match. The recent-articles list also shows posts from hidden categories. Both should respect what the user is allowed and meant to see.

Today the search query builds each keyword clause as a title LIKE OR content0 LIKE OR content1 LIKE chain, joined with AND, and leaves it without parentheses. Since AND binds tighter than OR, a second keyword ends up attached only to the last content column. The page bound is the min log_id over the top N of all blog_Article rows, and the filter is applied only afterwards, so page 2 of a search can skip matches or return nothing. I'll wrap each keyword clause in parentheses and reuse the same filter inside the bound subquery. Separately, the second list in the top-article code queries blog_Article with no log_mode or category condition, so hidden categories leak into it. It should take the same log_mode=1 plus condition clause as the first list.

A test should cover two pieces. With three articles where only two contain both "搜甲" and "搜乙", page 2 of size 1 should report MaxItems 2 and return the older match. And an article in a Hidden category must not appear in GetTopArticle(10).